Our repositories no longer compile against the newer Entity Framework release. The code that marks an entity as Added or Deleted before SaveChanges refers to an enum location that no longer exists. The repository layer needs to build and keep inserting and deleting rows as it does today.

In this repository the Add method puts an Auto_Dian_Dong_Ji into the set and sets its entry state to System.Data.EntityState.Added. The delete-by-Car_ID method fetches the row with First, puts it in the set, and sets the state to Deleted. Each method returns true when SaveChanges reports more than zero rows. On the newer Entity Framework the state enum lives under System.Data.Entity, so the old fully qualified name no longer resolves and the build fails.

I could add a using for System.Data.Entity and shorten the name. However, the file probably also imports System.Data, and if the old enum can still be reached that way the short name would be ambiguous. Writing the new fully qualified name avoids that risk and matches how the other repositories are being fixed. Nothing else in the logic changes, so First still throws when there is no match. A test should confirm that Add inserts a row, that delete removes it, and that both return true.